When an operator's user message for a parameter contains a semicolon, saving to a .prl file and loading it back does not restore the message as typed. The semicolon should survive the save and load, the message should come back exactly, and the file should keep its fixed field layout so later fields are not shifted.

The .prl file body is compressed UTF-8 text whose fields are separated by ';', and Btn_LoadFromFile_ItemClick splits it on that character. A user message is probably written into its field as typed, so a ';' inside it splits it into extra fields. Everything after it then lands in the wrong slot, and the message comes back cut short. The existing round-trip test never noticed because "check the valve" has no semicolon. I would rather encode the message on save and decode it on load, keeping ';' as the separator, than change the separator for every field. Other text could hold any new separator too, and files already written would stop loading.

Save and load must change together, as the load comment already warns. In the test I make the message "check the valve; then the filter". After saving, I read the raw fields through JobTests.Fields, which now has to be internal. I assert there are exactly 12 + 4 * 128 of them, so the message adds no field. After loading, I assert the full text comes back and the image is present again.